The award items in this lobby panel are laid out as if the right-hand description were empty. They sit too high and overlap the description text inside the table. The grid should start below the description, however tall that text is.

Right now the block copies lab_content_right into the table at tableY and then clears lab_content_right.text, because the copy inside the table now shows the text. Only after that does it compute startY from Tools.GetUILabelH(lab_content_right). At that point the source label is empty, so the measured height is probably just an empty-label height. The awards' start row ends up near tableY - 80 and collides with the text the copy displays. The cause is ordering: the label is measured after it has been emptied.

The simplest fix is to compute startY right after the Instantiate call and before the text is cleared. I could instead measure the instantiated copy, but Tools.Instantiate's return value isn't kept here, and what it returns still needs a look. Measuring the original before clearing gives the same text and width. A check should confirm that long descriptions push the first award row down by their full height.